On a normal launch the downloader never starts listening for addresses sent by the browser plug-in. A link sent from the browser therefore never reaches the main window as a new row to parse and download. Also, the named working mutex taken at startup is not held for the life of the program, so other processes cannot reliably tell that the downloader is running. The program should accept plug-in addresses from startup until it closes, stop listening cleanly on exit, and hold the working mutex for as long as it runs.

In the normal launch path, right after `MainViewModel.LoadPersistentTasks()`, startup creates `new Mutex(true, @"Global\DownloaderWorkingMutex", out var createdNew)` into a local `m`. It only logs a warning when the mutex already exists. The comment admits the local is not kept after the method returns. Nothing keeps that object alive, so the garbage collector can finalize it and release the handle. Other processes would then stop seeing the named mutex while the program is still running. The class already has a static `_serviceHost`, but nothing in this path assigns it, so the plug-in's channel is never opened.

I'll open the host with `UrlSender.Host()` in the same place, after the tasks load, and store it in `_serviceHost`. I'll register `CloseHostConnection` with `Mediator<ViewModelMessage>` for `ApplicationClosing` so the host is closed when the program shuts down. `CloseHostConnection` probably already exists alongside `_serviceHost`, but I need to confirm its signature matches what the mediator expects. I am opening the host here, not in the view model, because this class owns the process-level resources. The main view model only reacts to the addresses that come in.

For the mutex, the least invasive fix is a static `_workingMutex` field. That keeps the object reachable for the process's life. `GC.KeepAlive` at the end of startup would not help, because this method returns long before the program ends. The existing behaviour stays: if the mutex already exists, we log and carry on.

A few compile issues come with this. `YoutubeParsingFailedEvent` becomes ambiguous once the view-model side brings in its own namespaces, so I'll qualify it as `Analytics.Events.FVC.YoutubeParsingFailedEvent`. A bare `Options` probably clashes with the options window in `VideoDownloader.Views`, so I'll add an alias to `RalsaBex.Models.Options`. The `Common.Services.UserId`, `Common.Tools.Monetization` and `Monetization.Packs.Downloader` usings look unused, so I'll drop them.

A test should send an address through a `UrlSender` client to a host started the same way. It should check that the address becomes a parsed row whose chosen quality downloads. It should also check that closing the main view model takes the exit path and shuts the host down.